The product test for Restore Archive only checks that the archived sensor data comes back as a database named after the archive file. The restore is also supposed to bring back the site images that the archive run zipped, into the sites' image folder under %AllUsersProfile%\TELLERA. Nothing checks that today, and the test starts the archive service without AllUsersProfile set, unlike start-archiveservice.sh. A regression in image restore would go unnoticed. The test should set up a site with an image, lose the image after archiving, and confirm that restore puts the exact bytes back.

RestoreArchiveBringsBackTheArchivedDataAsADatabase sets up an admin user, a yearly schedule with an overlap, and a sensordata row 30 days old. It waits for one job log entry and checks that sensordata is now empty. It then calls RestoreArchive with the file's base name and reads channel1_Data back from the new database. Site images get no attention at all. The service is started through OverlayProcess.Start with a bare mono-service command line, so AllUsersProfile is probably unset in its environment. In that case the service cannot resolve the %AllUsersProfile%\TELLERA folder the way it does in production.

The service start needs AllUsersProfile=/usr/share, matching start-archiveservice.sh. Prefixing the command with env is the least invasive way to do that. I don't want to change OverlayProcess itself for a single variable. The comment should tie the setting to the script so the two stay in step.

For the test data I write a small PNG header, bytes 137, 80, 78, 71, into /usr/share/TELLERA/SiteImages/North.png in the test's own filesystem. The service runs over an overlay, so it sees this file from the lower layer. I also insert a dbo.sites row whose siteImagePath mixes the /usr/share prefix with backslashes. That mirrors a Windows-style %AllUsersProfile%\TELLERA\... path after substitution, which is how the product probably stores it. If the service's path handling doesn't map those backslashes, the test should fail.

The hard part is losing the image so that the restore has real work to do. The restore writes inside the service's mount namespace, into the overlay's upper layer, not into the test's /usr/share. So I delete the file and later check it through /proc/<pid>/root, with the pid read from the mono-service lock file in service.Folder. Deleting the test's own copy would leave the overlay view unchanged, or the two views would differ. Going through the service's root makes the delete and the final check agree on a single view.

The final assertion compares the whole byte array after RestoreArchive returns true with no message boxes. It sits next to the existing sensordata check, so the test covers both halves of the restore. One thing still needs a look: the test leaves /usr/share/TELLERA behind on the host. That is probably harmless because each run rewrites the file, but other tests that read that folder should be checked.